In FillGrid, the navigator returned for a grid's XPath is stored in a local called `document`. That name is misleading: the navigator points at the grid's own node, not the whole XML document, and every cell lookup and row iterator is evaluated relative to it. I want the variable renamed so the code says what it holds, with no change in behaviour.

FillGrid takes the XPath from the grid's GridMetaInfo tag, calls xml.GetNode to get an XPathNavigator, and keeps it in a local named `document`. That navigator is then passed as the context to xml.GetValue for string and number cells, and to xml.GetNodesIterator for repeating rows. Each cell or row Tag expression is therefore resolved against the grid's node, not against the document root. The name `document` hides that, and someone reading the method could think the tags are absolute paths or change them by mistake.

I'll rename the local to `gridNode` and update its three uses: the two GetValue calls and the GetNodesIterator call. I'm not changing any other identifiers or the calls themselves. The variable is local, so nothing outside FillGrid needs updating, though I'll check that no other use of `document` inside the method gets missed, because one would stop the build. There is no behaviour to test. A build, plus filling a grid with both fixed cells and repeating rows to confirm the output is unchanged, is enough.